When a device is picked in the current-device combo box, the handler builds the parameter database path using a local named `isConnect`. That name suggests a connection flag, but the value is the "model-address" text that names the device's folder. The name should say what the value is, so readers are not misled. The resulting path and behaviour stay the same.

In `cbCurDevice_SelectionChanged`, the handler takes the selected item's text up to the last "：" and stores it in `isConnect`. It then takes the text up to the last "-" as `devModel`. It joins configPath, configName, that first value and devModel into `ParaManageDB.DBRoute`, then appends " - S.mdb" or " - I.mdb" depending on `deviceType`. The first value is never a boolean or a connection state. It is the device folder name, so `isConnect` is simply a wrong name. I am renaming it to `devFolder`, which matches `devModel` in the same method and matches the `folder` naming used by a similar handler elsewhere.

This is only a rename. Both substring extractions, the path joining and the extension logic stay identical, so the resulting `DBRoute` must not change. I am not touching the behaviour when the item text lacks "：" or "-". Existing tests or a manual check should confirm that selecting a device still yields the same database path for both the servo and the inverter type.